The CrystalElderFish boss script is hard to read in a few places. The code that chooses which side the tongue faces, and the two places that fire projectiles (the alternating side shot and the "unleash hell" burst), use throwaway local names like num, num2, a, gameObject and component. Anyone tuning spread, direction or damage has to decode what each variable means first. Give these locals descriptive names so the intent is obvious at a glance. Gameplay must stay exactly the same: same math, same spawn points, same projectile settings.

Today the tongue setup activates tongueOuter, sets hasTongue, and then sums the health of leftWeakPoints into num and of rightWeakPoints into num2. If num >= num2 it rotates tongue to -180 degrees on Y. The logic is fine, but num and num2 say nothing about which side is which, and that matters when reading the >= comparison. So I'm renaming them leftHealth and rightHealth. I keep the >= as it is, so the tie case still goes to the same branch.

The firing code is the bigger readability problem. Two blocks are almost identical. One runs while burstCooldown is at or below zero and tempNumberOfProjectile is under numberOfProjectiles, and picks its side from shootRight. The other fires from elderFishSpawnLocation toward unleashHellPosition. Each block computes a random offset as (-1 + Random.value * 2) * shotSpread, builds a direction vector a, rotates it with RotateVector, and instantiates elderFishProjectile into a local called gameObject. It then sets the Z euler angle from Atan2 of a, minus 90 degrees, and configures the BaseProjectile it got as component. The name gameObject also shadows the inherited Unity member of the same name. That is legal, but confusing to read. I'll use angleOffset, shootDir, projectile and baseProjectile instead.

I considered merging the two blocks into one shared spawn helper, since they are near duplicates. I'm not doing it here. The goal is readability with zero behaviour risk, and a pure rename can be checked at a glance. A helper would change control flow and make review harder. The counters and cooldown updates (burstCooldown = tempBurstCooldown, tempNumberOfProjectile++) stay inline and untouched either way.

One odd detail stays untouched. When shootRight is true, the shot uses elderFishLeftOutPosition and elderFishSpawnLocation, and the else branch uses the right-side transforms. That mapping looks inverted, but it may be intended given how the scene is set up. A rename is not the place to alter it, so I'll leave it alone and only flag it to check in the scene later. The constant 57.29578f, the -90 offset and timeToDeath = 3f also stay exactly as they are.

These are all method-local names, so no other code should depend on them. Still, I'll make sure no new name collides with a field in this class or in BasePathFindingAI. In particular, projectile and baseProjectile must not shadow an existing member in a way that changes which one is meant. projectileCooldown, projectileSpeed and projectileDamage are fields, and they don't clash with a local named projectile. Within each block, every use of the old name must become the new one. Missing one would either fail to compile or, worse, quietly bind to the inherited gameObject or to a field.

A test would not need new cases, because behaviour is unchanged. A useful check is that both firing paths still spawn a projectile at the same location with the same rotation, speed, direction, damage and lifetime for a fixed Random seed. The tongue should still face -180 on Y when left and right health are equal or left is larger. Compiling cleanly and a quick playtest of the boss phases should confirm it.